The SQL Server cached-row value reader no longer builds against the rest of the record-reading code. The record reader now hands it a shared reading context whose record bytes live in `Buffer`, and column layouts come as `ColumnDescriptor`. The deserializer base class has also renamed several of its value accessors. The value reader still refers to the old context type, the old column-info type and the old accessor names. Please bring it in line so cached rows can be read again. Every field accessor, fast or checked, should behave exactly as it does now.

The value reader reads fields of the currently loaded cached row. Each accessor pins the context's byte array and points `context.current` at the column's offset. It calls the column's deserializer, clears the pointer and returns the result. The checked accessors first ask the owner for a loaded row, validate the index and test the column's null bit. The `Fast_` accessors skip all of that. The logic is fine. The problem is that it is written against names the surrounding code no longer uses. `SqlRecordReader` already holds a `RecordReadingContext`, which exposes `Buffer` and `current`. `SqlOneSideRecordReader` already passes `SqlValueDeserializer[]` into the value reader's constructor. Meanwhile the value reader still declares `SqlReadingContext`, reads `context.data` and types its columns as `SqlCacheColumnInfo`. Its constructor also takes `DataCacheValueDeserializer[]`, even though it stores them in a `SqlValueDeserializer[]` field.

The deserializer base is now `SqlValueDeserializer : FieldValue`. It declares `GetValue()`, `GetDataLength()` and `GetCacheInfo()`, and it maps the generic `GetRawValue`/`GetOrdinal`/`GetDataType` onto them. So `Deserialize()` becomes `GetValue()`. I am also moving the typed calls to the names I'm settling on for the deserializers: `GetInt16`, `GetInt32` and `GetSingle` in place of `GetSmallInt`, `GetInt` and `GetFloat`. `GetInt16` and `GetSingle` are declared in deserializer code not shown here, so I'll confirm they exist with matching return types before relying on them.

I'm keeping this a type-and-name update rather than restructuring anything. It would be tempting to fold the repeated pin/point/call/clear blocks into one helper taking a delegate. But the `Fast_` methods exist to avoid overhead on hot comparison loops, and a delegate per field read would cost exactly what they avoid. So the bodies stay as they are, and only the context member, the column type and the accessor names change.

Two details need care. In the checked accessors I switch the offset lookup to `columnInfo.offset`. The `Fast_` accessors still read `_columns[fieldIndex].dataOffset`, so I need to check what `ColumnDescriptor` actually exposes. If it exposes only one of the two names, the other set of accessors breaks. If it exposes both, they must hold the same value, or fast and checked reads of the same field will disagree. I'm also dropping the explicit `IValueReader.GetFieldCount` implementation. I need to verify the interface no longer declares it, because otherwise the class stops satisfying `IValueReader`.

Edge cases follow the old behaviour. `IsNull` still tests bit `nullFlagIndex & 7` of byte `nullFlagIndex >> 3`, now against `context.Buffer`, and non-nullable columns are never null. The checked length accessor still returns 0 for null, and the checksum accessor returns -1. The checked variant-type accessor still returns a default descriptor for a null value. `Buffer` is allocated once from `cacheInfo.totalSize` and filled by the record reader on each move, so pinning it per call remains valid. The constructor comment says the deserializers are registered on the shared context. That should probably go through `RecordReadingContext.SetDeserializers`, which sets each deserializer's `context`, and I'll confirm the constructor body does that.

A test should load a small cache with a few records covering bit, integer, real/float, decimal, money, guid, date/time, variant and LOB columns. It should then read each field through both the `Fast_` and checked paths and check they agree. It should pin the null-bit mapping (for example index 11 hitting bit 3 of byte 1), plus the 0 length and -1 checksum for nulls. It should also check that `context.current` is null after every accessor returns.